Some menu tests check internals instead of what the player sees. The loading test asserts the exact bar fill on each frame. The buy-item test sets the price multiplier by hand, presses every gem-store button and fakes a store reply. When timing or store plumbing changes, these tests break even though nothing visible has changed.

The tests should instead pin the player-facing flow:
- The loading screen ends in the Fight scene at the next level.
- A player who is one gem short is sent to the gem store, and closing the store returns them.
- Buying an item with enough gems fills its slot.
- Pressing that slot again opens the disabled panel.

Today the loading test in MenuTests keeps a static `bar` Image built in `BuildLoading`. After the ready button press, it steps up to ten frames and collects the rounded `fillAmount` each time. It then demands exactly 0, 0.3 and 0.6. That ties the test to the per-frame increment and the number of frames loading takes. Any retune of the loading speed would fail a test whose real concern is reaching "Fight" with `CurrLevelNumber` at 2 and no errors. I'll keep the bounded stepping loop and those end assertions, and drop the fill list. With that gone, the `bar` field has no reader, so it goes too, and `BuildLoading` just assigns `loading.bar`.

The buy-item test mixes three stories.

- The first is the base price showing "80", which is worth keeping.
- The second is a truncated, scaled price: `BuyXiShu` is set to 1.34 and "107" is expected. That multiplier is set by the battle, not by the menu, so a menu test faking it is testing someone else's rule.
- The third is the gem store's own purchase handling, driven through `BtnDiamonds` and a faked SDK answer. That belongs with store tests, if anywhere, not in a test about buying an item.

I'd rather not reproduce those paths here at all.

The new shape relies on two gem counts.

- With 79 gems, one short of 80, the buy shows the popup. OK on the popup leads to the gem store, and closing it and stepping leaves no `StoreGems`.
- With exactly 80 gems, `BtnBuyItem` should succeed. The panel hides, the slot text reads "x3", and a second `BtnItemPress(1)` shows `buyDisabled` and not `buy`.

The 80-gem case deliberately sits on the equality boundary, so the purchase check must allow gems equal to the price. If the test fails there, that is a real bug worth seeing. I'll rename the test so its name matches what it now covers.

The battle side gets a similar tidy-up. The separate hero test for the win panel duplicates the base-drag win test. Its checks move into the battle-start test by setting `diamondChance` to 1 on the spawn prefab. Those checks are:
- the collected gem count,
- the panel being absent at 2.9 s and present by 3.1 s,
- `timeScale` at zero,
- the star3 trigger,
- gems credited,
- the "win" music.

The `LevelManager` tooltip text also changes along with this, which has no effect on behaviour.

What the tests should pin, then, is the visible outcomes:
- the scene sequence,
- the level number,
- the price label,
- the popup and store open/close,
- the slot count,
- the disabled panel,
- an empty `Host.Errors` throughout.

None of them should pin frame-level fill values or store internals.